The dialog result enums are being renamed: the Ok-style members of PossibleResults and MessageResult become OK and OKCancel, and MessageType.QuestionMark becomes Question. The change-history service still refers to the old names. Update it so the project builds, with the same dialog behaviour as before.

The history service uses PossibleResults.Ok in two places. One is in the error handling, where a PermissionDeniedException is shown as a warning through ShowMessage and any other failure goes to ShowError without being rethrown. The other is the PossibleButtons of the ChangeHistory popup arguments. Both stop compiling once the enum member is spelled OK. The fix is a pure rename, so behaviour stays as it is: a single OK button on the warning and on the history window. I keep the references pointing at the renamed member. Keeping an alias with the old name would leave two spellings in circulation, and that is what this rename is meant to end.

Elsewhere the same rename runs through the metadata, products, documents and common popup code, including default parameter values and the mapping of MessageResult.OK. I still need to search the whole solution, XAML included, for leftover Ok and OkCancel uses, and for any string-based enum parsing or serialized names that the rename would break. A test should check that the permission-denied path still shows a warning with only the OK button.